The sunrise-sunset download is tied to one fixed public site, so it can't be pointed at a mock server, a mirror or a test environment without editing code. Make the download endpoint configurable through the `SUNRISE_BASE_URL` environment variable, falling back to today's site when the variable is unset. That way tests and alternate deployments can run against a controlled host.

Right now `DownloadData` builds a POST to the download-sunrise-sunset-times-us-cities page with a literal absolute URI. It also hard-codes the same host in the `Origin` header and repeats the full page URL in `Referer`. That host is the only thing blocking redirection, so I'll read `SUNRISE_BASE_URL` once at the top of the method and default it with `??` to the current site. The request URI, `Origin` and `Referer` all get derived from that one value, so they can't drift apart. Taking a constructor parameter or config object would be tidier, but the method is static and the other downloader is getting the same env-var override. Matching that keeps things consistent.

There are some edge cases. A trailing slash in the variable would produce a double slash in the path. An empty string is not null, so the fallback won't apply and `new Uri` will throw. The `Origin` header now carries whatever the user supplies. A test should set the variable to a local stub and check that the POST hits that host with matching headers, then unset it and check the default URI.